Several Core source files declare small enums next to the classes or structs they belong to. For example, the ladder refusal reasons and verdict sit inside the file for the ladder facts struct, and other enums are tucked into rule files. This makes them hard to find and hard to reuse. Each enum should live on its own, in the same namespace, with names, values and defaults unchanged.

This file currently declares three types in Altarex.Valheim.LivingCompanion.Core. The first is the byte enum LadderRefusal, whose members start at None = 0 and include BadNumbers, Disabled, NotFollowing, Danger, Busy, Cooldown, NotBlocked, Attempts, TooFar, NotOnTheWay and NoLanding. The second is the ladder struct, which holds the ladder, target and goal positions as separate floats. The third is the byte enum LadderVerdict with Refuse = 0, Approach and Use. I am reducing the file to just the struct. The struct's doc comment still mentions "the Attempts refusal", so LadderRefusal has to keep existing somewhere in the same namespace. The same split is happening for LureEnd, GiveReason, LanguageIntentRisk and LanguageIntentShape in their files. I am not adding a nested type or a new namespace, because that would force every caller to change.

The risky part is the numeric layout. Zeroed values carry meaning: a default refusal means None and a default verdict means Refuse, which keeps the companion away from the ladder. The member order and the byte underlying type have to stay the same, and so do the doc comments that explain the zero defaults. Tests should pin that default(LadderRefusal) is None, that default(LadderVerdict) is Refuse, and that the integer values of every member are unchanged. The project probably also needs a check that it still builds with the relocated declarations.